In the calculator work area, the stored Expression sometimes does not match what is in the text box. This happens after typing a digit that gets the previous Result prefixed to it, or when the text is too short to end with " = " plus the result. Later evaluation then uses stale input. Expression should always reflect the expression the user actually sees.

When the lexem typed into tbWorkArea is a Digit and the text is non-empty, the handler prefixes the previous Result. It writes Result + tbWorkArea.Text back into the box, moves the caret to the end, and sets SelectionStart to one before the end. It never updates Expression, so that field still holds whatever it held before while the box shows the combined text. In the other branch, the code checks whether the text ends with " = " plus Result and strips that suffix. When the text is too short for that check, it does nothing, so Expression again goes stale.

I assign Expression = tbWorkArea.Text at both spots. In the digit case I set it right after the prefixing. For the too-short case I add an else, since there the whole text is the expression. I prefer fixing these two paths to resyncing Expression globally, because the stripping path probably sets it deliberately. A test should type a digit after a result and check that Expression equals the displayed text. A second test should cover a short input that cannot contain the suffix.